In the board setup routine, the counter that caps the re-roll loop for avoiding same-coloured chip clusters is named `fiveCounter`. The name has nothing to do with the 100-pass limit it enforces, which misleads readers. It should get a name that matches its purpose, and behaviour must not change.

In the board-filling code, a do/while loop keeps drawing a colour for a cell until it no longer completes a block of same-coloured chips with its neighbours at (x, y-1), (x+1, y-1) and (x+1, y). Its condition is `fiveCounter++ < 100`, and the comment above it says the last colour drawn is kept after 100 outer passes even if it still matches. The variable only counts passes. The "five" in its name does not match the limit of 100 or anything else nearby, so it misleads anyone reading the loop.

I'm renaming it to `passCount` in both places: its declaration before the loop and the loop condition. I'm not touching the post-increment or the `< 100` bound, so the pass limit and the fallback stay exactly as they are. The variable is local to this block, so nothing else should need updating, though a quick search for the old name is worthwhile. No new test is needed. Existing board-generation behaviour should come out identical.